The exception prefix used by the UI utility layer is named `UtilUI`, which reads backwards next to the namespace `PrireNor.UI.Util` and the class `UiUtilException`. Rename the prefix so its name follows that layer's naming. Error codes from this layer then line up with where they come from.

Every constructor of `UiUtilException` sets `Prefix = EPrefix.UtilUI`: the default one, the two that take an `ENumberError` and message (one with an inner exception), and the protected serialization constructor. The enum member's name puts Util before UI. The namespace and class put UI first. Whoever reads an error prefix or searches for it has to remember the odd order. The member should be renamed to `UIUtil`, not aliased. An alias would leave two names for one prefix and keep the confusion.

The rename happens in the `EPrefix` enum itself, and every other use of `UtilUI` has to follow, or the build breaks. Those uses still need a look. I also need to check how the prefix is turned into text. If something calls `ToString()` on it or persists it by name, the visible error code changes. That would affect logs or stored values. If it is only the numeric value, nothing outside changes. A test should check that each of the four constructors sets `Prefix` to `EPrefix.UIUtil`.